When a skill's tips are showing and other tips are requested or tips are stopped, the skill tip sequence is not reliably cancelled. It can keep running and overwrite newer text. Stopping or replacing tips should always end an in-progress skill tip sequence.

Today the skill tips method calls StopTips, then stores the EnumSkillTipsOnce enumerator in coroutineShow and starts it. EnumSkillTipsOnce probably goes through SetTipsOnce, which calls StopTips and likely reassigns coroutineShow. That leaves two bad outcomes. Either the running skill coroutine stops itself through the shared field, or its handle is overwritten and lost. In the second case no later StopTips can reach it, and it keeps writing tips over whatever came next.

I'll give the skill sequence its own field, coroutineSkillTips, and have StopTips stop it along with coroutineShow, coroutinePaging and coroutineLine. I assign the field only after StartCoroutine returns. StartCoroutine runs the enumerator up to its first yield, so any StopTips reached in that first step won't find the new handle and won't stop the coroutine that just started. I still need to check whether StopTipsCoroutine clears the field and whether SetTipsOnce runs again after a yield, because a later call would stop the sequence. A test should start skill tips, then show ordinary tips, and confirm the skill text never comes back. It should also confirm that a single skill sequence still plays all of its strings.